This service code builds with a pile of compiler and analyzer warnings and carries needless noise: copy-then-return temporaries in the list getters, explicit casts to Int32 on values that are probably already Int32, a `return -1` fallback whose relation to the preceding `if` is unclear at a glance, and an exception variable and a dummy string that are assigned but never used. Please tidy this so the build is quieter and the code reads plainly. Nothing observable may change: the same snapshots are returned, the same bytes go into every packet, and the same values come back.

The getters that hand out collections (the event log, receivers, profiles, receiver types, SCADA systems) each take a lock on the shared `Global` collection, copy it into a local `List<T>`, and then return that local. The local adds nothing. The copy is what matters, because callers get a snapshot taken under the lock and never the live collection. Returning `new List<T>(...)` directly inside the same `lock` block keeps exactly that: the copy is still built while the lock is held, and the caller still gets its own list. I am not dropping the copy or moving it outside the lock. That would look tidier, but it would hand back shared state or read it unlocked.

The receiver-count method returns `Global.Receivers.Count` inside an `if`, followed by a brace block that returns -1. Because the `if` branch always returns, that block only runs when the condition is false, so it already acts as the else path. Adding an explicit `else` in front of it changes nothing at run time. It just makes the -1 path read as the deliberate "not available" answer, not as an orphaned block someone might delete or reorder. The condition itself stays untouched.

In the packet builders, `DestinationServer` and `ApplicationIndex` are passed through `(Int32)` casts before `TCPHelper.Int32ToPacket`, and the literal -1 is wrapped as `(Int32)(-1)`. The literal is already an int. `ApplicationIndex` is used to index `Global.RunningApps`, so it is very likely an int too. Before removing the casts I still need to confirm that `DestinationServer` is declared as `int` everywhere it appears, and not as an enum, `short` or `uint`. If it were anything else, the cast would be doing real work, and dropping it would either fail to compile or, worse, change the value or overload chosen. If both parameters are plain ints, the emitted bytes are identical and the cast is only noise. I am keeping the order of the fields written to the packet exactly as it is, since the server parses by position.

The companion file has the same kind of clutter. One `catch (Exception e)` is wrapped in a pragma that silences warning 168 only because `e` is never used. A bare `catch` expresses the intent directly and removes the need for the pragma. Catching everything and ignoring it is the existing behaviour, and this cleanup deliberately does not change it. In the receiver-type parsing, `sDummy` receives a `PacketToString` result that is never read. The call itself must stay, because it advances `iPos` past a field, and the comment right there says these reads keep the position aligned with the next record. So I keep the call, discard its result, and delete the now-unused declaration of `sDummy`. Removing the call along with the variable would silently shift every following field in the parse.

After this I want to check the warning list again, to see whether other copies of these patterns exist elsewhere. I will leave them for a separate pass unless they are equally mechanical.

Since the intent is zero behaviour change, the tests should pin down the observable contract. Each list getter should return a list equal to the global collection at call time, and mutating the returned list must not affect `Global`. The receiver count should return the count on the true path and -1 on the other. A packet built for a given destination server, and for the running-apps request with -1 and with an explicit index, should produce byte-for-byte the same buffer and the same `PacketPtr` as before. For the parser, feeding a known receiver-type record should still yield the right `Algorithm`, `Limit` and `SettingFileName`, which proves the skipped string still advances the position.